Several test fixtures each reset the API client library's process-wide static "already registered" flags by reflecting over `ServiceCollectionExtensions` before calling `UseApiClient`. The same fragile reflection loop is copied in many places. Registration should be handled one consistent way, so that fixtures running in the same test process can each build a working provider.

Today `ApiClientFixture` finds every private static bool field on `ServiceCollectionExtensions`, sets it to false, then calls `services.UseApiClient<ITestApiClient>()` and builds the provider. The comment explains why: `UseApiClient` registers its shared services only once per process, guarded by static flags. A second fixture in the same process would otherwise get a container without those shared services. The gateway fixtures carry near-copies of the same loop, and the controller fixture depends on one of them.

I would rather not keep copying the loop into each fixture. Instead I will route every registration through one helper in GaldaRel.Tests.Support, `ApiClients.Register`, which takes the registering call as a delegate and returns the collection. That puts the flag reset, and probably any serialization across parallel collections, in one place. Here it becomes `ApiClients.Register(services.UseApiClient<ITestApiClient>)`, and the `System.Reflection` import goes. The fixtures need checking together. A test should confirm that `Client` resolves and answers when another fixture registered first.